The "Inversa" and "Normal" tooltips for the AL2 relay logic options never show, because the setup assigns the AL1 text twice instead. Also, after reconnecting, stale verification state for the third data pack can carry over and skip fresh verification. Both need fixing.

In the tooltip setup, mTS is called twice for rdbLAR_I1AL1 and twice for rdbLAR_N0AL1. The second call in each pair was clearly meant for the AL2 counterpart, since the pattern around it covers AL1, AL2 and Fault. So rdbLAR_I1AL2 and rdbLAR_N0AL2 get no tooltip. I'll point those duplicate calls at the AL2 controls rather than add new ones, since the repeat itself is the mistake.

On a successful ID, the code resets bVerifyPack[0] and [1] so that new data starts as unverified, then sets iComando to 2 to read parameters. bVerifyPack[2] is left alone, so a pack verified in an earlier session may still read as verified. I'll clear index 2 there too. The other connection path that sets iComando = 2 needs the same reset of all three flags. It's probably worth checking whether the array has more than three entries. A test should check that after reconnect all three flags start false, and that the AL2 options show their tooltips.